On iPhone builds, PlatformEnabler still decides visibility from the Android tick, so Android-only UI shows and iOS-only UI stays hidden. Objects should follow the tick that matches the running platform: IOS on iPhone, Android everywhere else.

Today Awake calls gameObject.SetActive(Android) and then does the same for each entry in GameObjects. The IOS field is never consulted, so a component marked iOS-only stays inactive on an iPhone, and an Android-only one stays active there. I want to pick the flag once from Application.platform. For RuntimePlatform.IPhonePlayer it uses IOS. For every other platform it uses Android, which also covers the editor. Computing one bool and applying it to both this object and every listed object keeps the two in step. I'd rather not branch per object or add a separate iOS path.

The rate-us URL in GUIManager needs the same platform switch. The settings test should check AndroidOnly active and IOSOnly inactive by default, then the reverse when the player runs as iPhone, plus that the rate button opens the iOS URL.